Deleting or clearing a varbar record through the service currently has no effect. The request passes the existence and modification checks and reports success, yet the row stays in admin.varbar. DB_DELETE and DB_CLEAR requests should actually remove the row identified by its serial.

The method first checks that the record exists and has not been modified, throwing RsaException with ModifiedMsg otherwise. After that, the switch on msg only handles DB_INSERT, update and rewrite. The comment says so plainly: delete and clear pass the existence check and then do nothing. So callers get a silent success with no removal, and that is the whole bug.

I'll add DB_DELETE and DB_CLEAR as cases in the same switch. They reuse the existing cmd: set its text to a DELETE on admin.varbar keyed by vba_serial, clear the leftover parameters from the earlier check, bind vba.vba_serial as an Int, and call ExecuteNonQuery. Clearing the parameters matters because the command object was already used, and stale bindings would misalign the positional ? placeholder. Keying the delete on the serial matches how the row is identified elsewhere. The comment needs updating too.

A test should delete an existing serial and confirm the row is gone. It should also confirm that a modified or missing record still raises the exception before anything is deleted.